The Cobweb ability constructor stages its values in throwaway locals (cost, duration, scale) that are only copied into fields on the next lines. This adds noise when reading how each level maps to cost and effect. Inline them without changing any computed value.

Right now the Cobweb constructor computes cost from GetAmount(0, 4), duration from GetAmount(2), and scale from GetAmount(1) into locals. It then assigns startCost from cost and fills the Data initializer from the other two. timeOfLife is already written inline, so the file mixes two styles. I want each formula to sit directly on the field it feeds: startCost, duration, scale as Vector3.one times the factor, and timeOfLife. That way the level-to-value mapping reads in one place, next to the comment about level 5 giving 24.

The behaviour must stay identical. The arithmetic is the same, and the float conversion still happens because startCost is assigned directly. The parentheses around the scale factor have to stay, so the multiply by Vector3.one applies to the whole sum. requiredSurplus and the animations lookup stay as they are. This is part of a wider cleanup of redundant temporaries and qualifiers across the ability and UI code. A check should confirm the cost is 40 at level 0, as the comment states, and that duration, scale and lifetime are unchanged for a few levels.